Editing a sublet on an existing work order does not save its taxable setting. When a user marks a sublet as taxable, or clears that mark, on a job that is already stored and then saves, the Tax column in Subs keeps its old value. If nothing else on the sublet changed, the save also reports that no sublet was modified. The tax flag should be written on every sublet update, and a change to that flag alone should count as a real change. Otherwise invoice tax totals go wrong without anyone noticing.

The sublet update builds an UPDATE on Subs that sets SuppID, Description, Amount, TaskID, DetailedDesc and Cost, keyed on OrderNumber and the old TaskID. When the job number stays the same, it appends an inequality clause over the same five non-key fields. That makes ExecuteNonQuery return zero when nothing differs, and hasChangedSublet relies on that count. Tax is in neither list, so the sublet's LaborTaxable value never reaches the table on update. A change to the tax flag alone also leaves the inequality clause false, so the row is not touched and the change is not reported.

The fix has to go in both places: Tax = ? in the SET list and Tax <> ? in the inequality clause. I could instead write Tax in a separate statement. That would split one logical update in two and would still leave the change detection blind to tax, so I'll keep the single statement. OleDb parameters are positional. The Tax value must follow Cost in the SET group, before OrderNumber and the WHERE TaskID. In the repeated group it must come after Cost again, matching the order of the clause. The comment that counts the repeated parameters then has to say six instead of five.

I'm assuming LaborTaxable is the property that corresponds to the sublet's Tax column. That still needs a look, along with the column's type: a boolean against a yes/no field should compare cleanly. If Tax can be null in old rows, Tax <> ? evaluates to null rather than true. A flag-only edit on such a row would then stay unreported, which is worth checking. A test should cover four cases. Toggling only the taxable flag on an unchanged job persists and returns true. Saving with no differences returns false. Moving the sublet to another job carries the flag along. The parameter order stays aligned.